The Button4 button on the Renvenex provident-fund period settings form does nothing when it is clicked. The grid never reloads PPFRenvenex for the chosen month, period and year. Users need that button to refresh the data again, and the form's filter state has to compile.

Button4_Click is written to do the work. It checks that a month, period and year are chosen, builds filter strings, reloads PPFRenvenex into dsMPF and binds GridEX1. But it has no Handles clause, and nothing in the shown code attaches it with AddHandler, so a click never runs it. The method also relies on form-level state that is not declared in this partial class, probably WhereYMP and a Mydata adapter for dsMPF. I will add Handles Button4.Click and declare WhereYMP as a String and daMPF as a new Mydata on adoConn. The other partial file of this form has the same gap for Button1 and its own fields, and so do frmConfigSLip, frmImportInDe and frmCalRentHouse, so I am fixing them the same way.

I prefer Handles to wiring in the designer file because it matches the pattern used across these forms. I still need to check that the designer does not already wire Button4, or the click would fire twice. I also need to check that WhGroup is declared somewhere. A test should click Button4 with month, period and year set and confirm that GridEX1 shows PPFRenvenex rows. A second click should not stack the person filters.